In PipboyMapMenu, the last parameter of UpdateBaseMarkerData is called markerId, but it actually holds the marker's type and is written to the type field. This is easy to confuse with the marker's real id, which comes from markerData.Id. Rename it so the signature says what the value means.

UpdateBaseMarkerData fills a Scaleform marker value. It writes markerData.Id to SCALEFORM_MARKER_ID, then the name, and then the uint parameter markerId to SCALEFORM_MARKER_TYPE. So the parameter named "id" ends up as the type, while the real id comes from somewhere else. Anyone reading a call site or the method body could easily swap them or pass an id where a type belongs. The fix is to rename the parameter to markerTypeId and use the new name in the SetMember call for SCALEFORM_MARKER_TYPE.

A rename is enough. Behaviour stays the same: the same value goes to the same member, and the position copies are untouched. Since only the parameter name changes, callers compile as before, unless one passes the argument by name. That is worth a quick search. No new test is needed. Existing marker tests, if there are any, should still pass and show that the type field still gets the caller's value.